Converting a SDK CaptureSolutionValidationResult to the core model fails when MatchingArtefactTypes was never assigned. That property is not initialized anywhere in the class. An unassigned list should convert to an empty list of matching artefact types instead of failing.

The conversion method creates the core CaptureSolutionValidationResult and copies IsValid. It then sizes the core MatchingArtefactTypes array from this.MatchingArtefactTypes.Count() and loops over the same property. Nothing in the class assigns that property, so a caller who only sets IsValid gets a null. Count() and the foreach both dereference it, and the conversion throws. I could initialize the property in a constructor or at its declaration, but that changes what callers see on the SDK object itself. A null-coalescing fallback to an empty short array, scoped to the conversion, keeps the object as it is and makes conversion tolerant. The comment saying the property must be assigned is wrong after this, so it gets rewritten.

The per-element cast to the core enumeration stays as it is. A test should convert an instance with MatchingArtefactTypes left null and expect an empty array. It should also check that a populated list still maps in order.